The UI test helpers leave two Mono quirks for every test to handle. After Application.Exit, Mono closes the first window shown, so a test that follows a quit gets a closed main window unless it knows to make a throwaway start first. Mono's file dialog also hangs on Open while it is still making thumbnails of images in the folder it shows, so each test has to point the main window's working folder somewhere empty itself. The shared helpers should cope with both, so tests simply get a visible window and a file dialog that answers.

Today MainWindow takes the form from My.MyProject.Forms.SmartNewsletter. If the form is not visible, it answers the trial dialog with OK, shows the form and pumps events, and then it returns the form without checking it. After Application.Exit, Mono closes that first shown window. So callers have been patching around it. StartTests waits until MainWindow().Visible, and ProfileTests calls MainWindow once more as a throwaway. I want MainWindow to retry on its own: re-fetch the form, stop when it is Visible, and otherwise answer the trial dialog and show it again. I'll cap it at three attempts so a real failure still ends and returns whatever it has. The form is re-fetched from My.MyProject.Forms each time, probably because the closed one is disposed and a new instance comes back.

For the file dialog hang, each test class now sets workingDirectoy to a temp folder of its own. NewsletterTests does this in Fresh, and ProfileTests does it inside its Folder helper. The only thing that matters is that the dialog opens in a folder with no images. So AnswerFileDialog can set workingDirectoy on the main window to one shared empty folder, created once in the module under the temp path. The tests' own folders then only hold their files, and they drop the workingDirectoy lines and the Folder(f) parameter. Tests must never write into that shared folder, or it stops being empty.

A test should pin down two things. After Application.Exit, a single MainWindow call returns a visible window. A save or open through AnswerFileDialog completes even when the test's own folder contains images.